The HUD mishandles messages and radar sounds in several ways. When a new message replaces an older timed one, the old timer still clears the new text early. After a multiplayer interruption ends, the "waiting" message is never cleared. The radar blip sound cooldown is also pushed back even when no blip is spawned. Each of these should behave as intended.

DisplayMessage shows text on m_HUDMPDisconnected and presumably starts TurnOffMessage, which waits and then blindly calls DisplayMessage("", 0). If a second message arrives before the first timer fires, the stale coroutine wipes the newer message. Stopping coroutines by name is an option, but tracking a serial is simpler and more robust. I bump an int counter on every DisplayMessage call, including the clearing call. The coroutine captures the counter when it starts and clears only if the counter is unchanged after the wait. Clears and untimed messages also bump it, so they correctly cancel any pending auto-clear. I still need to confirm the coroutine starts after the increment, which it should, since the increment is the first statement.

In WaitForMPInterruptOver the condition is inverted. It exits when m_bWaitingInterrupted is true, which is the opposite of "interrupt over". Negating it makes the loop wait until the flag clears, then blank the message and reset m_bWaitingInterrupt. In the radar code, the 400-second cooldown is set outside the block that actually creates the blip, so a failed spawn still silences future sounds. I move the assignment inside that block. Tests should cover overlapping timed messages, the interrupt flag going false, and a failed blip spawn that leaves the sound timer unchanged.